When connecting to a drive with newer firmware after the user confirms the compatibility prompt, the software first asks the drive to drop the run command and then waits for the drive to report that it is no longer running. If that confirmation never arrives, the wait never ends, so the connect sequence hangs indefinitely with no error. The same unbounded wait affects the DC-injection/deceleration check. These waits should give up after a bounded time and report failure, so the application ends in a disconnected state instead of hanging.

Right now WaitTheStateChange starts a System.Threading.Timer that polls the attribute through StatusChecker.CheckStatus, first after 1000 ms and then every 250 ms. The calling thread blocks on relockingWaitEvent.WaitOne() with no argument, and the method always returns true. In the connect sequence, after setting State_RunAllowed and State_RunCommandEnabled to false, the result goes into isConsistent. That makes the if (isConsistent) check pointless, because the value can never be false. If State_Running never reads false, the thread simply stays blocked forever. WaitTheHMISStateChange has the same shape and the same problem.

The root cause is the unbounded WaitOne. The smallest fix is to call WaitOne with a timeout and return its result. That way the existing isConsistent branch finally gets a real false to act on, and I don't have to build a separate cancellation path. I'll put the value in a private constant, StateChangeTimeout, set to 30000 ms, so both waits share it. Another option would be to add a retry counter inside StatusChecker and have it signal a failure flag. That would mean changing the checker's state and the event protocol, and WaitOne(timeout) already gives me the answer directly.

A few edge cases. The timer is disposed after the wait returns, but a callback that is already queued may still fire and Set the event. The event is local and nobody waits on it afterwards, so that is harmless. If the value matches right around the deadline, the result can go either way, which is acceptable. The device-only StatusChecker constructor takes no path, so CheckStatus does nothing for it. A wait built that way used to hang forever and will now end at the timeout, so I'll update that doc comment. I'll also correct the comments on both wait methods and at the call site, which currently say the wait never times out and always returns true.

Because both methods always returned true until now, I need to check every caller of WaitTheStateChange and WaitTheHMISStateChange to see what it does with a false result. Some callers may discard the return value, and a false there would go unnoticed. For the connect path, the branch taken when isConsistent is false probably leads to a disconnect, which is what I want, but I still need to confirm that it tears the connection down properly and doesn't leave the command state half-set.

The test should reproduce the hang. It sets State_IsConnected to true so the command looks taken, sets VGP and VFD to 5 to simulate the newer firmware, and answers the compatibility dialog with 1. Nothing ever confirms the command disconnect. The test then asserts that Connect returns true and that IsConnected becomes false within a polling window comfortably longer than the 30 s timeout. It should restore the dialog provider in a finally block so other tests are unaffected.